The header selection code in the top-selection backend uses the same local name, args1, for two different event argument objects: one for the selection-changing event and one for the selection-changed event. It works, but it reads as if one value is being reused, and it makes the cancel check and the notification harder to follow. The locals should get names that say which event each one belongs to. Behaviour must stay the same.

In the hit-handling path, when the hit layout differs from _previousSelectedLayout, the code builds a SelectedHeaderItemChangingEventArgs in a local called args1. It raises OnSelectedHeaderItemChanging and returns early if Cancel is set. Further down, in a separate block guarded by the comparison of _previousSelectedLayout against _currentSelectedLayout, it builds a SelectedHeaderItemChangedEventArgs, also called args1, raises OnSelectedHeaderItemChanged, and calls handleSelectedChanged(true). The two locals live in sibling scopes, so C# accepts the shared name. Still, a reader checking the Cancel test has to confirm which args1 is meant, and if anyone later merges or moves these blocks the names will collide or point to the wrong object.

I'll rename them changing_args and changed_args, one per event. I'm leaving the structure alone: no shared variable, no helper method. This is purely about readability, so the constructor arguments stay exactly as they are. Those are the previous index and info, the hit layout's index and info, buttons, and pos. The Cancel early return and the handleSelectedChanged call stay too. The snake_case style does not match the camelCase of the other locals, so the wider project convention may still need a look.

The renames are local to each block, so nothing outside this method depends on them. Other edits of the same kind may be happening elsewhere and should be kept consistent. Existing tests should keep passing unchanged. They should still cover these cases: a cancelled changing event leaves the selection untouched, and an uncancelled one raises the changed event with the right old and new indices.